The Office insert code uses names that hide what they mean. The local holding the host application type is called type2, and the PowerPoint guard that checks for a selected slide is named clear_msoShapeNotPrimitive. Rename both so each says what it holds or does. Behaviour must stay exactly as it is.

In this insert method, getAppDiscribe() returns the host as an APPType. That value goes into a local named type2, which is used in three places. It is formatted into the "未安装此插件" error when ProgIDFromCLSID returns an empty progid. It is compared to APPType.word, which leads to insertToWord. It is compared to APPType.ppt, which leads to insertToPpt(fileName, property). The name "type2" suggests a second type exists, but there is none here, so I'll call it appType. The flash-style sibling has the same block with the same type2 name, so I'll rename it there too to keep the files matching.

The bigger cost is the base-class guard. Its summary says it checks that the active PowerPoint window has a selected slide, yet clear_msoShapeNotPrimitive sounds like it deletes shapes. I'll rename it hasSelectedSlide. Because the base class declares it protected, every caller has to change with it: the base insertToPpt, the two-argument-plus-progid insertToPpt, and insertToPPT(filename, width, height). I should also search the project for any other callers. No logic changes, so existing behaviour tests, including the empty-progid error text and the Word/PPT branches, should pass unchanged. The only real check is that the build compiles.